The Cyrano socket fails to open when it is given an adapter's MAC address, e.g. "0A-27-9B-D7-22-13", even though that is the form the documentation tells callers to pass. It logs that it cannot find the NIC and returns false. Opening should work with either the MAC address or the adapter's NetworkInterface.Id.

Right now Open looks up the adapter with NetworkInterface.GetAllNetworkInterfaces().FirstOrDefault(n => n.Id == macID). On Windows, Id is the interface GUID, not the hardware address, so a MAC string like the one in the doc comment never matches. The lookup returns null, and we warn "Unable to find NIC with ID of ..." and bail out. Anyone who already passes the Id gets a match today, so I keep that comparison. I add an alternative that compares against GetPhysicalAddress().ToString().

PhysicalAddress.ToString() gives uppercase hex with no separators. So I strip the dashes from macID and compare ordinal-ignore-case, which means lowercase input also works. I don't normalise colon-separated input, so that form still won't match. I update the param doc to say both forms are accepted.

A test should pin down two things: a dashed MAC selects the right adapter, and an Id still does. It's probably hard to do against real NICs, though.